When the scenes are built in code, every control under a parent ends up at the same local position. Keyboard and gamepad navigation, which picks a neighbour by direction, then cannot tell the buttons apart. In the main menu, the settings and new-game pages, the pause and game-over frames and the shop, directional moves jump unpredictably or go nowhere. The controls need to be spread out the way the editor layout had them, so that pressing up, down, left or right reaches the expected neighbour.

Right now the builder helpers (Button, Toggle, Img and so on) parent each control without setting a position, so siblings probably all sit at the origin. Unity's automatic navigation works from where things are on screen, so once every candidate overlaps, any direction is a tie. The main menu's top row and button column, the page Back button, the quit and other modals, the settings page's left and right columns, and the new-game page's groups are all affected in this file. The pause, game-over and shop frames in the game scene have the same problem.

I'll add one small helper, Stack(parent, dx, dy), that places child i at (dx·i, dy·i). I'll call it after each group is fully populated, because it only places the children that exist at that moment. Vertical lists get a 100-unit downward step, horizontal rows a sideways step. Pinning exact editor coordinates per control would be more faithful but far noisier; navigation only needs the relative order to be right. A few items still need absolute placement. The button column moves down to -200 so it sits clear of the top row. The Back button goes to the top-left. The modals go off to x=2000 so their buttons never compete with the menu's as neighbours, and each modal's own children are stacked too. A later Stack call on a parent overrides any position set earlier, so the order matters. Stack only touches its parent's direct children, so positions set on other children, such as each modal's, survive. I still need to look at menu.modals to confirm it holds every modal.

The upgrade screen is reached through GameUI.OnNavigateAction and is routed to upgrade.Navigate while the world is in WorldState.Upgrade, so it doesn't depend on selectable geometry. Tests should check that after building each scene, the siblings in every stacked group have distinct positions in the intended order. They should also check that a down move from the first main-menu button selects the second, and that modal buttons are never chosen from the main menu.